On the return-to-work update page, the "Unknown" label beside the "when do you expect" checkbox sits in a local variable named `haveYouUnknownCheckBoxLabel`. That name suggests the label belongs to a different question, which misleads anyone reading or editing this section. The name should match the "when do you expect" section it belongs to.

In the "when do you expect" block, the code creates `WhenDoYouExpectUnknownCheckBox`, binds it to `WhenDoYouExpectUnknownCheckBoxChecked`, and adds it to `horizontalLayoutWhenDoYouExpect`. The label that follows is stored in `haveYouUnknownCheckBoxLabel`. It uses the `CheckBoxLabelStyle` style and the `UpdateUs_CheckboxText_Unknown` text, and goes into the same layout. The "haveYou" prefix probably came from copying an earlier block for a different question. Behaviour is correct, but the name points to the wrong section. That invites mistakes, such as an edit meant for another question's label landing here.

I'll rename the local to `whenDoYouExpectUnknownCheckBoxLabel` so it matches its checkbox and layout, and update its single use in the `Children.Add` call. Because it is a local, nothing outside this method can refer to it. I still need to check whether another local with the new name exists elsewhere in the same method, because a rename must not collide with it. Style, text, bindings and layout order stay the same, so no new tests are needed beyond confirming the page still builds.